In the quantity-correction dialog, typing text that isn't a number and clicking the correct button throws an exception. Entries like "1.234,5" also get misread, because their dots are treated as decimals. Invalid input should keep the dialog open with the quantity field focused, and grouped numbers should parse correctly.

Right now button_MiktarDuzelt_Click turns every dot in textEdit_Miktar into a comma and passes the result to double.Parse. That makes "2.5" work under a comma-decimal culture. But anything non-numeric throws straight out of the click handler. And input that already holds a comma, such as "1.234,5", becomes "1,234,5", which is wrong. So the cause is twofold: Parse throws on bad input, and the dot replacement is unconditional.

I'll keep the dot-to-comma rule only when the text has no comma. When a comma is present, I'll treat dots as group separators and strip them. Parsing moves to TryParse. On failure I set DialogResult to None so the dialog stays open, focus the field, and return before Sifre or the factor logic is touched. A test should pin down four inputs: "2.5" gives 2.5, "1.234,5" gives 1234.5, "abc" leaves the dialog open, and an empty string behaves the same as "abc".